Several of the game's controller scripts check their boolean flags in a roundabout way. Each method declares a local variable set to true and compares fields like gameover, start, firstgo, gamewon and enable against it. This makes the conditions harder to read and clutters every method. The code should test these flags directly, and the game's behaviour should stay exactly the same.

In PlaneController, Update, UseFuel, DoCountdown and OnGUI each start by declaring a local bool named yes set to true. They then write conditions such as gameover != yes, start == yes, firstgo == yes and gamewon == yes. Comparing a bool against true is the same as using the bool itself, and comparing it with != true is the same as negating it. So I can write these as start, !gameover, firstgo and gamewon and delete the local. Nothing else depends on yes. It is declared fresh in each method, so removing it has no effect across methods. I could keep one shared constant instead, but that still leaves the noise in every condition, so direct tests are the better choice.

The same pattern appears in TargetController.OnCollisionEnter, where enable is checked, and in PropellerController.Update, where start is checked. I'll clean those up too so the scripts stay consistent. The logic has no tricky cases: every operand is a plain bool field, so each rewrite is an exact equivalent, and short-circuiting with && works as before. A check should confirm that nothing changes. Pressing "e" still starts the countdown or toggles play only while the game is not over. Win still fires once when remainingTargets hits zero. Fuel still drains only while started. The OnGUI win and lose branches still appear as before.